The S-Record reader in the Converter currently parses each record's checksum but never checks it, so a corrupted line quietly turns into bad firmware data. It should reject a record whose checksum does not match and report which line is bad.

Right now the loop reads each line and pulls out the type and the length. It converts the last two hex characters into `checksum`. After that it moves straight on to the switch on type, and `checksum` is never compared with anything. The S-Record rule is simple: the count, address and data bytes plus the checksum byte must sum to 0xFF in the low byte. So I sum every byte pair from index 2 up to the checksum, add the parsed checksum, and test whether `checksum % 0x100 != 0xFF`.

The error message should name the line, so I keep a counter that goes up once for each line read. When the check fails I throw `SRecordException` with "Checksum error in line: " followed by that count. The updater's `ExtractToByteArray` needs the same check, and there it returns false so that the constructor throws. Tests should take a valid record, change one data byte, and check that SRecord throws with message "Checksum error in line: 2" when the corrupt record is the second line. They should also check that FirmwareFactory raises IOException.